The commission-by-salesperson report prints its page header squeezed into a single short line, so the title, the issue time, the salesperson range, the period and the note on the rate overlap. The page footer's mark, store and page number are also not lined up. Each should sit on its own line or in its own place, so the printed page can be read.

Right now the layout code sets PageHeaderBand1 to a height of 0.5 in the same loop as HeaderBand1, GroupFooterBand1 and ColumnFooterBand1. That fits the one-line bands, but the page header holds three lines of content: the title with the issue time, the salesperson range with the period, and the note on the rate. The page footer is not in that loop at all. I am taking the page header out of the loop and putting PageFooterBand1 in, so the footer becomes one 0.5 line. The header gets a height of 1.5. Text27 and Text3 go on the second line at 0.5, and Text17 goes on the third line at 1.

Then I set the columns. Text13, probably the issue time, goes to the right at 15. Text3, probably the period, goes to 8 so it does not collide with the salesperson range. In the footer, Text1 goes to 3.2 and Text6, probably the page number, goes to 17. These match the positions the sibling reports use for their footers. The existing Column calls for the body stay as they are. A check should render a page and confirm three separate header lines, no overlapping header texts, and a 0.5 footer with its texts at those offsets.